In GiantJackpot, the two places that set numSlot's rotation from numberPositions write it as this.numberPositions. That clashes with how the class normally refers to its own members. Make these references consistent with the surrounding style, with no change in behaviour.

In two places GiantJackpot sets numSlot.localRotation from numberPositions with a Y of 180f and a Z of 270f. One is DoubleUpSlotAnimation, which then plays numSlotAnim. The other comes after the switch that sets Slot4EndRotation.sprite, indexed by dup_winno. Both reach the field through this.numberPositions. The neighbouring field uses in those same statements do not: numSlot, numSlotAnim, Slot4EndRotation and spCherrySprite are all accessed bare. The explicit qualifier is just inconsistent style, and it makes these two lines look special when they are not.

I'll drop the "this." in both places and leave everything else alone. That includes the index expressions and the 180f/270f angles. The qualifier only matters when a local or parameter shadows the field. Neither method has a parameter with that name: DoubleUpSlotAnimation takes only doubleUpNumber, and the other method body should still be checked for a local named numberPositions before I change it. No other files need changes. The compiled result should be identical, so a test only needs to confirm that numSlot's rotation for a given number is the same as before.